The skills section passes raw integers (0, 1, 2) to SkillLiMediator.SetMode to choose how each skill entry looks: a usable skill in the player's list, an empty shelf slot, or a skill already on the shelf. Nobody can tell which number means what without opening the item mediator, and the values are easy to mix up. Calls to SetMode should say what each mode means.

Right now SectionSkillsMediator calls SetMode(2) in OnUse for the selected skill and for each entry in playerUsingSkills on the shelf. It calls SetMode(1) for the filler slots it gives skill index -1. It calls SetMode(0) for skills in myList that aren't in playerUsingSkills. The mapping is only implied by context, so I have to read SkillLiMediator to confirm it. I'll make SkillLiMediator expose named constants: MODE_CAN_USE for 0, MODE_EMPTY for 1, MODE_ON_SHELF for 2. Then I'll swap each literal here for the matching one. An enum would be stricter, but SetMode takes an int, and other code probably passes ints too. Int constants keep the signature and values the same, so behaviour doesn't change. The same cleanup is being done elsewhere, with StarupPanelUIMediator modes, UnlockedPanelMediator types and the star count.

The main risk is a wrong mapping. I'll check that each constant's value equals the literal it replaces, and that SkillLiMediator's own branches compare against the same numbers. I'll also search for any other SetMode callers that still pass literals. A test is barely needed. At most I'd assert that the constants keep values 0, 1 and 2, and that the shelf, the empty slots and the list render as before.